Several small helpers (BiasTest, rndf, ScaleFloat) store their expression in a temporary named result and then return it on the next line. That adds noise to the code. They should return the expression directly so they read more cleanly, and their behaviour must not change.

BiasTest compares a random float in [0, 1) against MoveBias(moveName) and stores the bool in a local before returning it. rndf scales rnd.NextDouble() through ScaleFloat and does the same. ScaleFloat computes min + val * (max - min), casts it to float, assigns it and returns it. None of these locals is read more than once, logged, or used for debugging, so each is pure ceremony. Returning the expression directly keeps the same evaluation order, the same casts and the same types. The (float) cast in ScaleFloat stays even though the arithmetic is already float, because removing it is not the point here.

The existing comments stay as they are: the missing-bias note and the [min, max) example. Nothing else in the file should need to change, since the signatures stay the same. There is no new behaviour for a test to pin down. Any existing test of ScaleFloat's mapping, such as 0.3 between 5 and 15 giving 8, should still pass.